The repository and XML-building code assigns results to throwaway locals such as retorno, result and node only to return them on the next line. This clutters the code and draws analyzer warnings. The code should return those values directly, with unchanged behaviour, so it reads more cleanly.

In the repository, the method that queries pending notes calls connection.Query<NotaDTO> with the pending-notes stored procedure, stores the ToList() result in retorno, and returns it. The method that records the SEFAZ return does the same with result from connection.Execute before comparing it with zero. Neither variable is used for anything else, so I can return the expressions directly. Because the using blocks still dispose the connection after the return value is evaluated, the behaviour is the same. The Execute call keeps its "> 0" comparison as it is.

The same pattern appears elsewhere, so I am cleaning those places in the same pass. The XML header and query builders return their concatenated strings without the node local. In the business layer, a "return null when null" check before returning retornoNfCe is redundant and can go. Nothing here changes observable results, so the existing tests only need to keep passing. No new assertions are required.